The roll-up calculation in PEAdvisor is fragile. If a property value in the current, baseline or reference mode is empty or not a valid number, or if one roll-up value fails during the cost calculation, the whole pass is abandoned. Then every other roll-up gets no result. Bad or missing values should count as zero in the sums, and a failure on one roll-up value should be logged and skipped so the rest still get calculated and committed.

Right now the mode sums add each property value into dCurrent, dBaseLine or dReference with Convert.ToDouble, depending on whether ModeID is "1", "2" or "3". Convert.ToDouble throws on any string that is not a number, such as an empty or free-text value. The cost loop over BELLATORModel.RollUpValues has no guard of its own. One exception leaves the loop for the outer catch, so the remaining roll-up values are never processed. After that comes CommitCollection on rollUpValue and the refresh of the RollUpValues changes.

I'll add a small static helper that turns the value into a string and runs double.TryParse on it, returning 0.0 when parsing fails. I'll use it in all three mode branches. I prefer this over wrapping each addition in its own try/catch because it is cheaper and it makes the rule explicit: a missing value counts as zero. One side effect is that a null value already gave 0 through Convert.ToDouble, and it still does, since Convert.ToString(null) is empty and the parse fails. TryParse with no culture argument uses the current culture, which should match what Convert.ToDouble did before, but that is worth checking.

For the cost loop, I'll wrap the body of each iteration in a try/catch that logs "Roll up value could not be calculated: " plus the exception message through MessageLogger at INFO level and then moves on. The outer catch stays for failures outside the loop. Tests should cover a non-numeric property value adding zero to the right sum, and one throwing roll-up value not stopping the others from being calculated.